The Metrics tab in the beta-reading results no longer works. The graph/overview switch is empty, the chart pane and overview do not appear or update, the metric picker and its fallback title show nothing, and the "own curve" toggle, caption lines and footnote stay blank. The view model behind this view was reworked, but the view still asks for the old property names, so nothing connects and no error appears. Every control in this view should again show and edit the view model's current state, so authors can read their metric results.

This view is built in code, and every control gets its data through string-path `Binding`s that are resolved against the DataContext at runtime. These paths still use one set of names: `MetricsViewChoices`, `SelectedMetricsView`, `IsChartViewSelected`/`IsSummaryViewSelected`, `HasMetricChoices`, `SelectedMetricChoice`, `ShowOwnCurve`, a `MetricChart` sub-object with `CanShowOwnCurve`/`SampleSummary`/`Notice`, `MetricPane`, `ChartFootnote*` and `MetricsOverview.*`. The view model now exposes these under different names. When a path does not resolve, Avalonia probably only logs a binding error and leaves the target at its default or unset value. Nothing fails at build time, and the screen just goes quiet. The other views in this area, such as the results level picker and the review header, have the same kind of drift, so this is one rename across several files and not a local mistake.

I could restore the old property names on the view model, or add alias properties. I would rather fix the view. The view model's names now describe what the data is: `Overlay` with `IsOffered`, `AgreementNote` and `OutOfRangeNote`, `ShowAuthorCurve`, `HasOrphanNote`, and `Overview.FactsText`. Aliases would leave two names for each concept and would need extra change notifications. Switching to compiled bindings would catch this kind of break at build time, but it would change the binding style of every code-built view in the feature. That is a separate decision, so I keep reflection bindings and only correct the paths.

Some bindings come in pairs and have to change together. The metric picker and the plain title share column 0 and are bound to `HasMetricChoice` and `!HasMetricChoice`. If I renamed only one side, both controls could show at once, or neither. The overview section list and its empty note work the same way with `Overview.HasSections`. The graph pane and the overview scroller use `IsGraphView` and `IsOverviewView`. Those names need a check that the view model really keeps them mutually exclusive, or both panels will show.

The view switch binds `SelectedView` two-way. The existing comment relies on AlwaysSelected so that a null is never written back, and that reasoning still holds under the new name. `SelectedMetric` is also two-way and can be null. In that case `SelectedMetric.Label` does not resolve and the title shows no text, which is the behaviour the comment already describes. `ShowAuthorCurve` keeps its value while the toggle is hidden by `Overlay.IsOffered`, so that comment only needs the new names. I update the comments that quote property names so they don't point at names that no longer exist.

The chart control sets its own DataContext from `Chart`. Its internal bindings then resolve against whatever type `Chart` now is, so `BetaMetricPane` probably needs the same check. The overview row template and the level selector resources are also worth a look. The local variable names `sampleSummary`, `chartNotice` and `scopeCaption` no longer match what they display. I leave them as they are to keep the change focused on the bindings.

A test should build this view headlessly with a real view model and check several things. The switch should have items. Changing `SelectedView` should flip the visibility of the pane and the scroller. Exactly one of picker and title should be visible, both with and without metric choices. The title text should follow `SelectedMetric`. The toggle should write `ShowAuthorCurve`. Better still, a reflection test could walk every binding path in these views and assert that it resolves against the view model type, so the next rename fails loudly.